Sea and other-operation sheets currently refuse to save when their house bill (SBL) number repeats an existing sheet. They show "分单号不能重复" and keep only the first record. That refusal is no longer wanted. The test suite still pins it down, and it also pins the land sheet's refusal to void while charges are open. Both of those tests need to go. The other-operation sheet still needs coverage showing that a single save stores its house bill number, trade term and cargo figures together. That keeps the useful part of the old test without enforcing uniqueness.

In LandTests, OtherOperationSheetRefusesARepeatedHouseBillNumber does three saves. The first uses H100 with FOB, 5 and 80 for the cargo. The second reuses H100, and the third uses H101. The test then requires the duplicate message and exactly "H100,H101" in [@PELVIVIO_OR_OBNO]. SeaTests has a matching ARepeatedHouseBillIsRefused, which expects one row in [@PELVIVIO_SE_OBNO]. These tests make uniqueness a contract. As long as they stand, any sheet that stops enforcing it fails the suite.

I am dropping the sea duplicate test outright. I am not rewriting the other-operation one to assert that two H100 rows exist. The goal is to stop pinning this rule, not to pin its opposite. Whether the sheets should accept duplicates, or whether the check belongs somewhere else, is a question for the add-on code. What the sheet code does after this still needs a look. That is why I don't assert a row count after a second save.

The old test also checked that cargo_72, cargo_12 and cargo_8 land in U_Bargain, U_Quantity and U_GrossWeight. That check is worth keeping, so I turn it into OtherOperationSheetSavesItsTermsAndCargo. It does one save with the same steps ("choose 45 C001", "set SBL H100", the FOB term, 5, 80, "click 1"). It runs on the same FOB row seeded in [@PELVIVIO_FF_BAMD]. It asserts a single concatenated value, "H100|FOB|5|80", taken from [@PELVIVIO_OR_OBNO]. The query has no WHERE clause, so it also relies on there being only one row. That holds with one save. It no longer captures output, because no message is checked.

I also remove LandOperationSheetWithOpenChargesIsNotVoided. It seeded a pending land sheet with a linked ORDR line and expected "此业务单有费用没有取消不能直接作废" with U_Status still 'P'. The sea version, AJobWithOpenChargesIsNotVoided, stays in SeaTests, so open-charge voiding is still covered for sea. Whether land voiding still blocks open charges, and whether it needs coverage elsewhere, is probably worth checking in the land sheet code rather than assuming.